When the system runs on MariaDB, the NFS-e invoice header query comes back wrong. The two phone fields, the issuing company's and the customer's, are built by string concatenation in the SQL Server form of the query, and MariaDB treats that as arithmetic. Instead of a formatted "(DDD)xxxx-xxxx" text, the fields come out as numbers or zero. That corrupts what goes into the printed and sent invoice. I want the header to return the same data on MariaDB as on SQL Server, properly formatted phones included, with the company and document keys passed as parameters.

Right now the MariaDB repository for the invoice header has no version of its own of fnConsulta01, so it probably runs the form it inherits. That form is written for SQL Server and uses + to glue together the parenthesised DDD, the two halves of Telefone1 and the dash. On MariaDB, + between strings is numeric addition. Each piece is cast to a number, so parentheses and dashes become 0 and the digits get summed. The rest of the header, the values and the joins, looks portable. The phone columns are the part that breaks. Other MySql repositories are getting the same treatment: the items query for the "Observação: " prefix, and the e-mail preload for Top, isnull and + on strings. The header needs to match them.

I'll override fnConsulta01 in this class with the full select. The two phone expressions use concat over rtrim(ltrim(...)) and substring. I could instead try to patch only the phone columns, for example by post-processing in VB after fnMontaRetorno. But that would split one piece of logic across two places, and the other MySql repositories already settle on a complete dialect-specific override. The join chain stays as it is: tbdoc to tbdocne, tbdocnf, tbpnf, TBCNAE, tbpar, tbcad for the company e-mail, tbcli, and tbcad again for the customer e-mail. The column aliases need to keep the names fnMontaRetorno reads: telefoneEmpresa, telefoneEMP, ValorLiquidoNFSe, IssRetido and the rest. If they drift, the mapping into basNf silently loses fields.

The keys go in as @Empresa and @Seq through clsParametrosDados rather than being spliced into the text. That fits how the sibling MySql repositories now pass their values, and it leaves the statement text fixed. p_NumEmpresa and p_NumDoc arrive as strings. MariaDB will compare them against the numeric or char columns with its usual implicit conversion, which is probably fine for these keys, though it is worth a glance at the column types.

Edge cases. If DDD1 or Telefone1 is null, concat in MariaDB returns null for the whole phone. The current numeric result is meaningless anyway, so null is at least honest, but whatever consumes these fields should tolerate it. Phones shorter than eight digits just give short substrings. The company e-mail and the CNAE description come from left joins and may be null too. Quoted aliases like 'Competencia' are accepted by MariaDB as column aliases, so those can stay. left(dne.datanfe,6) for the competence period works the same on both engines.

For errors I keep the same pattern: on ExcecaoBancoDados, an Inexistente code becomes an empty list and anything else is rethrown with code and message. The sibling repositories check different enum members for the empty case (NenhumRegistro, RegistroNaoEncontrado, ConsultaVazia), so I should confirm which one the data layer actually raises for an empty result on MariaDB. Otherwise a missing document could surface as an exception instead of an empty list. Whether the base class needs fnConsulta01 to be Overridable also needs a check. The Overrides keyword requires it.

A test should run the header against a MariaDB database with a known document. It should assert that telefoneEmpresa and telefoneEMP come back as text in the "(DDD)xxxx-xxxx" shape rather than numbers. It should check that ValorLiquidoNFSe equals the total minus the six retentions, and that IssRetido follows ValRetISS. It should also confirm that an unknown empresa/seq pair yields an empty list, not an error.